The line-style sample drawn for each item in the diagram's dash-pattern list is wrong in two ways. When an item's bounds do not start at the left edge, the sample line ends in the wrong place instead of at the item's right margin. Each custom-draw call also creates GDI+ pens and brushes that are never released, so scrolling or redrawing the list leaks resources. The sample should span exactly the margins of every item, and drawing should release what it creates.

In the custom-draw handler, the pen is built inline inside the DiagramItemDrawArgs constructor call. It is either a Pen with DashPattern set to the converted dash array, or a plain Pen when the pattern is empty. The brushes are created earlier in the handler. None of these objects are disposed, and the handler runs for every item on every repaint, so GDI handles pile up. I'll pull the pen out into a local so I can reach it after ShapeParser.Parse(...).First().Draw(e.Cache, args), then dispose the pen, foregroundBrush and backgroundBrush. Draw probably uses them synchronously, so releasing them afterward should be fine, but I should check that nothing in the args or cache keeps a reference past the call. A using block would also survive exceptions. Still, disposing explicitly right after drawing matches the handler's simple linear flow.

The geometry bug is in CreateGeometry. The start point adds location.X to margin.Left, but the LineSegment end uses size.Width - margin.Right with no offset. For any item whose bounds have a positive X, the line ends short or even runs backward. Adding location.X to the end X fixes this, and the Y values already include location.Y. A test should check that with bounds at a nonzero X, the segment goes from X + 5 to X + Width - 5, per the ThicknessInfo(5, 2, 5, 2) passed in.